When tutorials are switched off for a scene, starting a level leaves the game paused. The game pauses to show a level's start tutorial and never unpauses, so the player cannot move. With tutorials disabled, a level should start unpaused, the same as a level that has no tutorial.

OpenTutorialCoroutine returns at once with yield break when the tutorial is null or _disableTutorials is set. Its own comment says a start tutorial that was paused for is never unpaused by this path. The game probably pauses just before opening a LevelStart tutorial. Normally dismissing the tutorial unpauses it, but with tutorials disabled nothing ever calls GameController.UnPause, so the player stays frozen. The comment also suggests that a level with no tutorial unpauses somewhere else.

The fix is to call GameController.UnPause in that early exit, but only when the tutorial is present and its Trigger is Trigger.LevelStart. Other triggers probably never paused the game, so unpausing for them could unpause something unrelated. A null tutorial still just returns; the guard must check for null before reading Trigger. I am not moving the pause decision upstream, because this function is the single exit that already knows the tutorial and whether it is suppressed. The test should turn on _disableTutorials, start level 1-1, press a movement key, and check that no TutorialStart appears and that the player position changes.